When the plugin is unloaded while its delete-confirmation popup is still open, the popup stays on screen. It then refers to a plugin that is gone, and clicking it could act on stale state. Unloading should close any popup the plugin opened.

The test harness also cannot show when a popup closes, so this can't be verified. It should report every close: after yes, no, Escape, closing the inventory, and unload. Separately, a numeric argument too large to parse should count as a bad argument, not crash the harness.

Today a Delete press over an item opens a confirmation popup, and the harness prints it through `Popup(...)`. Answering yes deletes the item and shows the "TopLeft: Deleted: …" messages. No, Escape, or closing the inventory keeps the item, which is why a later "yes" is reported as an unknown command. The harness never says that a popup went away. The plugin's unload path probably does not touch the popup at all. So in a run that ends with a popup still up, as in the one that ends on the Iron popup or the blocked-input test, nothing marks that the popup outlives the plugin.

I want one place where the popup is torn down, and I want the harness's fake popup to print "Popup closed" whenever that happens. Then every dismissal path and the unload path become visible in the expected output. Unload should call the same close routine as the other paths rather than just dropping the reference. That way the harness sees the close, and any callbacks are released the same way.

The ordering is the subtle part. On "yes", the popup has to be closed before the deletion runs. The expected text therefore puts "Popup closed" ahead of the "Deleted" lines. On "no", Escape, or closing the inventory, the close comes before whatever the next command prints. A popup that is still open when input ends, like the Iron one or the one in the blocked-input test, must be closed exactly once, by unload. If unload finds no popup, it should close nothing and print nothing. In `NoEscapeAndClosingKeepTheItem`, each of the three popups has to show exactly one close, so closing the inventory must not fire it twice.

The existing tests change to expect the new line at each of those points. The first test is renamed and now opens a popup before the run ends, so it pins down the close on unload. In the harness's command loop, I also add `OverflowException` to the caught exceptions. An oversized number in a command then counts as a bad argument, probably reported the same way as a format error, instead of ending the harness.